The nested closure class `__c__DisplayClass109_0` in `DebugDisplaySettings`, which backs the `RegisterCamera` filter, is incomplete. Its `_RegisterCamera_b__0(GUIContent)` wrapper probably depends on native field and method handles the class never declares, so the project probably does not build. The class should declare those handles and map to its native counterpart so the camera-registration callback can run.

Today `__c__DisplayClass109_0` carries only the `_RegisterCamera_b__0` wrapper and its scan-results attributes. It declares no static `IntPtr` handles. The wrapper body, and probably a static constructor elsewhere in the partial class, likely refer to handles for the captured `name` field, the parameterless `.ctor`, and the `<RegisterCamera>b__0(GUIContent)` method. Without those declarations the code cannot compile. Nothing in the class currently tells the runtime which native nested type it corresponds to.

I'll declare the three handles as `private static readonly IntPtr` fields: `NativeFieldInfoPtr_name`, `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__RegisterCamera_b__0_Internal_Boolean_GUIContent_0`. I'll also attach the name attribute mapping the class to `UnityEngine.Rendering.HighDefinition.DebugDisplaySettings/<>c__DisplayClass109_0`. That keeps the class consistent with the sibling nested classes instead of hardcoding lookups inside the method. I still need to check where these fields are assigned and whether a pointer constructor exists. Other missing HDRP types are being filled in alongside this. A test should confirm the build succeeds and that the three handles resolve to non-zero values once the class is initialised.